The Segmentation Profiles wizard can only create a new profile. Once a project holds several profiles, there is no way in the wizard to rename one or delete the ones no longer needed. The wizard should first ask whether to create a new profile or manage the existing ones. Managing should list the project's profiles and allow renaming them, refusing an empty name or one already used by another profile with a message, and deleting them after a Yes/No confirmation. A renamed profile must keep its data, so the profile pages and the study book still find it under its new name.

The wizard component is gaining a main page that comes first, with a create choice and a manage choice. The manage page renames and deletes profiles in the project's segmentation profiles folder. The tests have to follow this. The existing creation test calls `wizard.Start()` and goes straight to checking `cmbLayer`, which only works while the customers page is first. With the main page in front, it needs one `wizard.Next()` to move past the choice. I expect the create option to be selected by default, so nothing has to be clicked first, and the test will confirm that.

The real obstacle is `CatchMessages`. Today it polls open forms every 50 ms. It skips anything whose type name does not contain "MessageBox", reads the text of message boxes, and calls `form.Close()`. That works for notices. It cannot answer a Yes/No question, because closing a box is not the same as choosing Yes. It also does nothing with the rename prompt, which is probably a modal form with a text box and not a message box at all. Left alone, that prompt would block the test.

I extend the helper with two optional parameters: the answer to give message boxes, defaulting to `DialogResult.Cancel` so existing callers behave as before, and a name to type into a name dialog. A modal form is dismissed by setting its `DialogResult` rather than calling `Close()`, so the chosen answer comes back from `ShowDialog`. Any modal non-message-box form gets the name put into its first `TextBox` and is answered OK. The helper should only touch modal forms whose `DialogResult` is still `None`. That keeps the wizard form itself out of reach, and it stops a form that has already been answered from being handled again on the next tick before it goes away.

This has edge cases. `First()` throws if a modal dialog has no text box. I accept that, because here the only such dialog should be the name prompt, and a throw makes the mismatch visible. A name dialog opened without a name would get empty text. Tests that expect a rename prompt must therefore pass `name`.

The new test writes three profiles, "Shoppers", "Market" and "Old". It selects `optManage`, moves on, and compares the names in `lbItems` after sorting, since the folder order is probably not guaranteed. The buttons are clicked by invoking the protected `Button.OnClick` through reflection, because `PerformClick` probably does nothing on a wizard that is never shown. Renaming "Shoppers" to "Market" must produce exactly the name-in-use message and leave "Shoppers" in the folder. Renaming it to "Loyal shoppers" must produce no message at all. Deleting "Old" answered with Yes must produce exactly the confirmation text and leave "Loyal shoppers" and "Market" in the list.

After the wizard is disposed, the test reads "Loyal shoppers" back from the folder. Its metadata must still carry clusters "04" and "12", which shows the rename moved the profile's data rather than an empty item, and "Old" must no longer exist. The empty-name refusal is another rule of the page, and it could be checked the same way with `name: ""` if it needs pinning down.